Importing RDL reports has two problems. A border whose style is missing does not reliably come out with no border, even though the comment on that code says a missing style should give none. Tablix rows or columns that come from static (childless) members are dropped when positions are counted, so the headers and cells after them land at the wrong position. Imported tables should keep their structure.

The border conversion returns null when the border is null or its Style is "None" or "Default". Its comment says a missing style should also give no border, but a null Style gets past that test. It then goes into GetEnum with DashStyle.Solid as the default, which probably yields a solid border. I will add a null check for Style to the early return so that the code matches the stated rule. A test should show that a border with a color and width but no style gives null.

In LoadTablixMember, a member node with no children returns before curPos moves. A static member still fills one slot in the tablix, though, so every member after it is shifted back by one. I will increment curPos before returning. That member still gets no vector or group. A test should use a tablix that mixes static and grouped members and check the header and cell positions after the static one.